The beta "Before we start" screen doesn't compile against the current shared definitions. The `CompletionHandler` parameter name and the privacy document type name have changed. The screen needs updating to build again. Its default completion behaviour and its privacy notice opening must work as before.

The beta view model does two things that touch shared definitions. It builds a default no-op `CompletionHandler` by passing the success delegate with the named argument `successHandler`. Its `ShowPrivacyNoticeAsync` asks `_marketingDocumentExplorer.Open` for `MarketingDocumentType.Privacy`. Both names are probably stale now. The handler's parameter looks like it is now `SuccessHandler`, possibly a positional record. The enum member appears to be `PrivacyNotice`. Either change breaks the build here.

I'll keep the named argument and just match the new casing, since the name documents which delegate is the success path. I'll switch to `MarketingDocumentType.PrivacyNotice`. Nothing else in the flow changes. The NoInternet and ServiceNotAvailable popups and the acknowledgement logging with `false` stay as they are. The non-beta `BeforeWeStartViewModel` already has the identical update. Any other callers of these names still need a look. A test should pin two things: opening the privacy notice requests the `PrivacyNotice` document type, and the default handler lets the commands run before a navigation parameter arrives.